When a composite data object such as DataObjectWYE, DataObjectHWYE, DataObjectDEL, DataObjectHDEL, DataObjectSEQ or DataObjectHMV is built from a name and a data string, only the name is used. The rest of the path is dropped, so these objects lose their child attributes. They should keep that path the same way a plain DataObject does.

Right now the string-based constructors of the composite data object classes (WYE, HWYE, DEL, HDEL, SEQ, HMV) just call the base constructor with parent, fc and name. Their summary says it outright: the data string is not parsed. Anything after the data object's name, such as the component path, is silently discarded. The tree ends up with a bare node, while an ordinary DataObject built the same way gets its children.

The cleanest fix is to call the existing AddData(fc, data) in each of these constructors, so the path is added the same way it is for DataObject. Writing per-class parsing would be the alternative, and it would duplicate logic that already exists. The component-based constructors already take a different route and stay as they are. I also need to update the doc comments. I should still check how AddData handles an empty or null remainder, and whether any other composite types with this constructor pattern need the same fix. A test should build, say, a WYE from a name plus path and assert that the expected child nodes exist.